Some code in the library is harder to read than it needs to be. Generic calendar lookups are followed by redundant casts. Local variables have misleading names: a variable called "timestampWithoutTime" still holds the full time of day. This is a readability cleanup only, and behaviour must stay exactly the same.

When the code looks up the cow's most recent calving, it calls GetLastEventOfType<CalvingEvent>(cow.AnimalID, true) and casts the result "as CalvingEvent". It does this both before the loop and inside it, after RemoveCalendarEvent. If the code compiles without the cast, the generic method probably returns its type argument, so the cast does nothing. Dropping it keeps the null check in the while condition working unchanged, and removing later calving events whose CycleNumber is above info.Lactation still works the same way. I should still confirm the method's declared return type before relying on that.

Further down, the name timestampWithoutTime is simply wrong. The variable holds lastEvent.Timestamp.Value with its time part intact, and only the comparison uses .Date against afterDate.Date. I'll rename it to timestamp and keep the comparison exactly as it is, including the <= bound. Related renames in other files follow the same spirit. A test should confirm that removing calving events for a lowered lactation and the date-based break still behave identically, including events on the same calendar day as afterDate.